EWS accounts handle push notifications badly. A notice that carries no message ids is thrown away, so the scheduled check during an outage does nothing. Any other notice just re-runs the rules and never syncs the folders it names. Changed folders should be caught up so new mail actually shows up.

Right now the EWS branch hands EwsPush.WatchAsync a callback that gets an array of ids. If the array is empty it returns early. Otherwise it calls ApplyRulesAsync(false, ct2) and calls RefreshFolders when anything was applied. That treats every notice as a message-level event. In fact the notices name changed folders, and an empty list is the scheduled check during an outage. So the outage case is dropped entirely, and the named folders are never synced. Rules running is only a side effect.

I'll route the callback to CatchUpFoldersAsync(account, names, ct2). That method should sync the named folders once mail work is idle, and handle an empty list as "check everything". I need to confirm that method exists with that signature and that it deals with both applying rules and refreshing the folders. If it doesn't, I have to write it. Tests should pin down that an empty list triggers a catch-up rather than being ignored, that a named folder gets synced, and that the catch-up waits for in-progress mail work.